QQ sign-in does nothing in our build. Choosing QQ on the platform screen always fails, and any purchase made while on the QQ platform is silently ignored. We want QQ players to sign in through the QQ SDK on Android, with the openid and access token passed on to the login server. We also want them to buy recharge items. A failed payment should be logged and the loading indicator should close with the right outcome. This matters because QQ is one of the offered sign-in choices and is currently unusable. The app id placeholder still has to be filled in with our real QQ app id.

Right now `QQPlatform.Login` sets `_isLogin` to false and calls back with false, and `Pay` has an empty body. Nothing can sign in through QQ, nothing gets paid, and no indicator is dismissed after a purchase attempt. The class doc says this outright: there is no SDK in the build. The static `mAppId` and `mToken` fields are meant to hold a QQ sign-in that reached the world, so the platform screen can sign in again. As things stand they are never filled.

The QuickSDK platform being added alongside this reaches its SDK through `AndroidJavaClass`. It calls login, reads the id and token back at once, and treats a "0" answer from pay as paid. I'll follow that same shape for QQ instead of writing a separate Java bridge, so both channel platforms behave alike. `Login` sets `mAppId` from an app id constant and gets the `com.tencent.tauth.Tencent` instance via `createInstance`. It then calls `login`, stores `getOpenId` in `DataPool.Instance.QQLoginOpenId` and stores `getAccessToken` in `mToken`. `_isLogin` is true only when the openid is non-empty, and the callback receives that value rather than a fixed one. `Pay` passes the recharge row id as a string. It warns with the result when the answer is not "0", then calls `LoadingIndicator.Hide(result == "0")`.

There are some edge cases. A null or unexpected pay answer counts as failure. `Pay` builds its instance from `mAppId`, which only `Login` sets, so a purchase before any sign-in in this session would pass an empty id. That needs a look. The design also assumes the SDK's `login` finishes synchronously, which probably needs checking on a device. The app id constant is a placeholder and must be configured before release. A test should pin down three things: an empty openid gives a false callback, a non-empty one gives true and fills `mToken`, and pay answers other than "0" hide the indicator as failed.